Writing an invoice runs two inserts: the invoice row and one row per transaction line. Each is a long run of statements: create a command on the caller's connection and transaction, add every parameter with its DbType, then execute. Most of the text is ceremony, so a missing or misnamed parameter is hard to spot. The same pattern repeats across the other data code. I want these inserts written compactly, as the SQL plus name/value pairs, without changing what is stored. They must still run on the caller's connection and transaction, so commit and rollback work as before.

Today the invoice writer gets the new InvoiceID from SdhTransaction.nextID on pDB and pTransaction, and takes one timestamp, lNow, from Methods.GetCurrentDate. It then builds an INSERT into SdInvoices through pDB.CreateCommand and adds nine parameters one AddParameter call at a time, each with an explicit DbType. The IsCancelled column is not a parameter: it is concatenated in through DatabaseHandler.SQLBoolean(false). The insert runs through ExecuteNonQuery. For each line in lLines, a second INSERT into SxInvoiceTransaction follows the same pattern with five parameters, and IsAllocated and IsCancelled are concatenated the same way. Nothing in it is wrong. It is just verbose, and the same shape appears in the balance, deposit-percentage, product-type and quote-transaction code elsewhere.

The need is readability and consistency. I am moving these call sites onto one shared query helper, SdhQuery. It has Execute and Scalar entry points that take the SQL, optionally a database and transaction, and then a flat list of alternating parameter names and values. Other call sites use the Scalar form without a database, or with DB and a null transaction. Here I need the form that takes pDB and pTransaction explicitly. The inserts must stay inside the same transaction that nextID ran in, and inside the one that pDoCommit later commits. Opening a fresh connection would split the unit of work. I keep the blocking GetAwaiter().GetResult() calls, because this method is synchronous and I am not changing its shape.

I could instead write a local wrapper inside this class, or keep the typed AddParameter calls and only trim whitespace. Neither removes the repetition across files. A shared helper also keeps the SQL text identical, including the SQLBoolean concatenations, so the statements the database sees do not change.

The real risk is type inference, since the explicit DbType goes away. The helper has to map each value's runtime type correctly: int for the IDs, decimal for Amount, bool for IsPayment (lLine.PaymentTypeID > 0), and DateTime for IssueDate and Now. Comments is passed as (object)pInvoice.Comments ?? DBNull.Value, so the helper must accept DBNull without choking on the missing type. SdhTransaction.dbID probably maps empty IDs to DBNull as well, so the same applies to VenueID, ReservationID, AccountID, ContactID and UserID. I need to confirm that the helper handles these cases. The IssueDate choice stays the same conditional: pPrevReserDate is used when it is later than 1 January 1900, otherwise lNow. A name/value list also invites an off-by-one pairing, so I count the pairs against the placeholders: nine for the invoice, five per line.

Nothing else in this method moves. pInvoice.Transactions is still assigned lLines, and the commit still happens only when pDoCommit is set and a transaction exists. The companion files go through the same conversion, so the helper's signature has to serve all of them: no database, a database with a null transaction, and a database with a real transaction.

A test should create an invoice with several lines inside an uncommitted transaction. It should then check that the SdInvoices row and the SxInvoiceTransaction rows carry the expected values, and that a null Comments is stored as NULL. It should check that IssueDate follows the 1900 cutoff, and that IsPayment is true exactly when PaymentTypeID is positive. Finally, a rollback should leave no rows behind, which proves the inserts rode on the caller's transaction.